The model-framing method in CameraViewModel is hard to follow because its locals have meaningless names such as componentsInChildren, modelPlaceComponent, a, a2, v and num. Anyone trying to understand how the camera pivot and distance are derived has to trace each variable by hand, and one comment even refers to "num". I'd like the method made readable so that its intent (collect renderers, combine their bounds, average their centres for the pivot, size the camera from the largest extent) is obvious from the names. Framing behaviour must stay exactly the same.

The method gathers active MeshRenderers under modelObject and falls back to any Renderer if none are found. It takes the first renderer's bounds, moves each renderer onto modelLayer, and encapsulates the remaining bounds into the first. Separately it sums the renderer centres and divides by the count to get the pivot, assigns that to cameraPivot.position, picks the largest component of the combined size, puts the camera at local z of minus twice that value and sets orthographicSize to half of it. The logic is fine. The trouble is the names: "a" for the combined bounds, "a2" for the summed centres, "v" for the size and "num" for the largest extent tell a reader nothing. "modelPlaceComponent" is actively misleading, since it is just the first renderer.

I'll rename rather than restructure. The obvious alternative is to reduce the nested ternary with Mathf.Max or pull out helper methods. I'll leave the structure alone so behaviour cannot drift, including the detail that the pivot is the mean of centres and not bounds.center, which the existing comment calls out as deliberate. The new names are renderers, firstRenderer, bounds, pivot, size, rendererBounds and largestExtent. The comment that says "num = 3" has to follow the rename to largestExtent, or it will point at a name that no longer exists.

One small cleanup is dropping the explicit float cast in the pivot division. Vector3 divided by an int goes through the float operator anyway, so the result is identical. Edge cases stay as they are. An empty renderer array still throws on index 0, as the comment requiring at least one active renderer implies. A single renderer skips the loop and its centre becomes the pivot. Ties between extents still resolve the same way because the comparisons are untouched.

Since the change is names only, nothing outside the method should need to change, though I should confirm nothing reflects on these locals, which is very unlikely. A test should pin down the documented examples. Two renderers centred at (0,0,0) and (4,0,0) should give a pivot of (2,0,0). A combined size of (2,1,3) should give camera local z of -6 and orthographicSize 1.5. Every renderer should also end up on modelLayer.